The InputBox dialog keeps its two buttons in fields named button1 and button2, and its two window flag sets in locals named flags1 and flags2. Nothing in those names says which button is Ok and which is Cancel, or which flag set is which. Readers have to trace back to createForm to work out what a click on button1 does. Please give these members names that say what they are, so the message handler and cleanup code read clearly. Behaviour must not change: same layout, same submit and close results. FindBox has the same problem and should get the same treatment.

Today InputBox builds its form in createForm. It adds a button labelled "Ok" to button1 and one labelled "Cancel" to button2, places them at windowWidth / 2 - 45 and windowWidth / 2 + 45 at height 135, and gives button1 a black border. The message handler checks from == button1 to echo "inputBoxSubmit" with the input and Close(1), and from == button2 to Close(2). The free routine releases both through sandbox.ObjectPool and nulls them. In Constructor, flags1 holds WindowKitBitFlag values and flags2 holds WindowBitFlag values, and both go to base.Constructor. Everything works. The only problem is that the numbered names hide intent, and the handler is exactly where that hurts.

I'm renaming button1 to okButton, button2 to cancelButton, flags1 to windowKitFlags and flags2 to windowFlags. The flag names follow their enum types, so they stay correct even if the flag mix changes later. I could have named the buttons by role, such as submitButton, but matching the visible labels is the easiest to connect when reading the layout code. I'm also realigning the null assignments in Constructor to fit the longer names. That is whitespace only.

The fields are protected, so a subclass of InputBox could reference button1 or button2 directly. Such code would stop compiling, so I need to search the project for derived classes or other uses before committing. FindBox uses the same pattern, so I'm renaming its fields too: findNextButton and cancelButton, with the same flag local names. That keeps the two dialogs consistent. Nothing else changes. Button sizes, positions, the border colour, the focus on textField, the close codes and the echoed message name all stay as they are.

Since this is a pure rename, the compiler is the main check. A behavioural test should still confirm three things. Clicking the Ok button echoes "inputBoxSubmit" with the typed text and closes with 1. Clicking Cancel closes with 2. Freeing the dialog releases and nulls both buttons. For FindBox, the test should check that Find Next sets actionValue to 1 and Cancel closes with 2.